The command-state enum in the extensibility API only covers a fixed set of states (enabled, checked, visible, server, active, VBA, IDE, plugin, parent). Plugin authors cannot say when a command applies: always, when idle, with a document open, read-only, admin-only, or whether it belongs on menus, toolbars or both. Please add these states, each with a readable description.

Today the enum lists the basic states and two combined values. AllStates ORs those states together, and AllDelimiters is a plain alias of it. Each member carries a Description attribute, probably for display in tooling. Other enums in the same namespace are growing alongside this one: app options, command locations, event kinds and control events. So this enum needs the matching vocabulary too. I add each new state as its own bit, doubling from 0x0200 up to 0x2000000, so callers can combine them. I also add AllUi as Menu | Toolbar, because "menu and toolbar" is a placement callers will ask for often.

I deliberately keep AllStates and AllDelimiters unchanged rather than folding the new bits in. Any existing caller that tests against AllStates would otherwise see its meaning shift under it. I still need to confirm that no existing member already uses a bit at 0x0200 or above. I also need to check that the enum is marked as flags and that every place reading these descriptions handles the new members. A test should check four things. Every new value other than AllUi is a single distinct bit with no overlap with the existing members. AllStates keeps its current value. AllUi equals Menu | Toolbar. Every member has a Description.